On the first tick with sound enabled, a NaN or zero tick price can trigger a price-ladder rebuild around a meaningless price. Newly created price rows also start with a minimum size of 1, so the true smallest size is probably never recorded. Both should behave sensibly.

In the first-tick branch, I search a copy of `_priceList` for `tickPrice`. If nothing matches and `dataGridView1` exists, the grid gets rebuilt, possibly through Invoke. A NaN never matches anything, and neither does a zero when no row sits at zero. So a bad or empty first tick rebuilds the ladder around garbage. The other overload already refuses such prices. I'll add the same check here, rejecting NaN and anything whose absolute value is within `EPSILON` of zero, rather than inventing a different rule. Negative prices still get through, as they do now.

When a new price entry is created, `MinSize` starts at 1. If the minimum is updated by comparing each incoming size against it, which I still need to confirm, real sizes of 1 or more never replace that seed. Starting at `double.MaxValue` makes the first real size become the minimum. I need to check that any code reading `MinSize` before a trade arrives copes with that sentinel value. Tests should cover three things: a NaN or zero first tick leaves the grid alone, an unmatched valid price still rebuilds it, and the first trade's size becomes `MinSize`.